When a Saldeo import of documents or bank statements runs a second time, contractors are synchronized again even though every item was already imported. A contractor with no VAT number, such as a private person, can then be added to the ERP a second time. Re-running an import should add no contractors, and only the contractors of items actually being imported should be synchronized.

Right now Synchronizuj_kontrahentow starts from every record in r.CONTRACTORS and then appends each item's own contractor whose CONTRACTOR_ID is not yet in the list. It passes the whole list to KontrahenciServices.Synchronizacja_kontrahentow. That has two effects. Contractors in the reply that no pending item refers to still get synchronized. And the callers pass the contractors of every document or operation, including ones already imported. So a second run synchronizes them all again. For a contractor that probably cannot be matched by VAT number, that likely means another new one. I plan to build the list only from wlasni. For each contractor I take the full reply record with the same CONTRACTOR_ID when one exists, and otherwise the item's own record, so the richer data is kept. Null entries and repeated IDs are still skipped, and a missing r.CONTRACTORS falls back to the item's record.

The callers have to narrow wlasni. In the document import I keep items whose Id is empty or does not match CechaId on any DokEwidencja. I pull the existing id expression out into an Id helper so both places use it. In the statement import I filter on BANK_OPERATION_ID against Zaplaty the same way. The tests should give one item a contractor without a VAT number. The first run should still create that contractor. A second run should leave the Kontrahenci count unchanged while importing nothing. The expected message for the first document run probably needs a look, since a new contractor is now reported.